When the configuration is saved, three numeric settings come out wrong: the receipt length (lung_scontrino), the number of non-fiscal rows (NUM_ROWS_NON_FISC) and the characters per non-fiscal row (NUM_CHAR_ROW_NON_FISC). These are counts, but they are written as "True" or "False". A value of 40 is stored as "True" and 0 as "False", so the real numbers are lost and printing cannot use them. Each of these three columns should receive the actual integer that is configured. The other flag-style settings in the same save routine should keep working as they do now.

In the routine that builds lista_campi_e_valori for the configuration save, each field is added as a Statement holding a string value, a column name and a type. Several of the neighbouring settings are real flags, such as mag_raggruppamento, touch, installaz_locale and tesseraSanitaria_gestita. Those go through Convert.ToBoolean(...).ToString() and are tagged typeof(int). Lungscontrino, Numrowsnonfisc and Numcharrownonfisc go through the same Convert.ToBoolean call, even though they are counts. The inline comment already says so: a count collapses to "True" or "False". The columns are declared typeof(int), so whatever turns the Statement into SQL gets a boolean string where it expects a number. Even if it maps "True" to 1, the value is still wrong.

The fix is to send these three values through Convert.ToInt32 and keep ToString(), the column names and typeof(int) exactly as they are. That way the Statement pattern stays uniform with the other entries. I am not changing the helper or how Statement handles int columns. I am also not touching the real boolean flags. The duplicate "touch" entry has its own comment and is a separate issue, so I leave it in place. The comment about counts becomes untrue after the fix, so it goes.

Edge cases depend on the property types, which I still need to confirm on Configurazione. If they are int, Convert.ToInt32 is a no-op. If they are strings, an empty or non-numeric value would throw, which is probably no worse than Convert.ToBoolean throwing on "40". A test should set, for example, Lungscontrino to 40 and Numcharrownonfisc to 0, save, reload, and assert that the stored values are 40 and 0. It should also check that a boolean field like mag_raggruppamento still round-trips correctly.